When darts are thrown in quick succession, some never leave the truck. Only the first few throws fly, and later ones are silently dropped. Every rapid throw should launch a projectile, so that a burst of throws empties the expected number of darts.

WeaponsScene.Build preallocates the grenade pool under the GrenadeManager object with only 3 "Grenades" entries (plus 8 "Cluster"). A thrown projectile stays live until it falls below y -10, where Grenade.Update collects it. The next throw is ready 0.1 s after the last, so a quick burst uses up the three slots long before any come back, and further throws find nothing to spawn. I work out the worst case from physics rather than guessing. A throw at LaunchBombs.maxYForce takes at most 2.4 s to fall past -10, so up to 24 can be in the air at once, plus one in hand. That gives 25. I write this derivation in a comment next to the count so that it gets revisited if the force, the kill height or the cooldown changes.

The explosion pool's size stays as it is. The new test should throw 15 times from a stock of 20 darts and assert "WeaponCount: 5", which pins down that every throw actually consumed a dart and launched.